Outsourced-issue (委外出库) bills that the PDA creates in K3 come out with the wrong bill type: the no-source red-letter variant uses FTranType 24. Created bills must carry FTranType 28 so that K3 treats them as outsourced-issue documents.

At present AddBill_PDA_NoSource calls AddBill_K3 with the transaction type 24, with the red flag forced to true, and the department, supplier, manager and keeper taken from omodel. The summary comment also says FTranType 24. The sibling AddBill_PDA for the normal outsourced-issue bill uses 24 in the same way. So both entry points probably write bills under the wrong K3 type, and the wrong value is a hard-coded literal at each call.

I will change the literal to 28 in both methods and update the summary comments to match. I considered lifting it into a shared constant, but each method passes the literal straight into AddBill_K3, so replacing it in place keeps the fix small. Other places that pass 24 for outsourced issue, such as queries, audits or deletes that filter on the type, still need a look. A test should save a no-source bill and confirm that the stored FTranType is 28 and that it is still red-letter.